In the tune editor grid and the cell chart, value cells bind to properties that are being renamed or reshaped on the cell view model, including DisplayValueString, Tooltip and BackgroundBrush. The grid should bind to the view model's current converted value, tooltip text and heat-map colour. The chart's labels and heights should use that same converted value, so that grid and chart agree.

The grid builds one DataGrid column per value. Column k binds to Values[k - 1], because column 0 holds the labels, and the comment says the value commands depend on the same DisplayIndex - 1 offset. Each value cell binds its text to Values[k - 1].DisplayValueString, its tooltip to Tooltip and its background to BackgroundBrush. The cell view model now exposes ConvertedValue, ToolTipText and HeatMapColor instead. WPF bindings use strings, so a stale path does not fail the build. It only shows up as blank cells and binding errors in the trace output. I change just the path strings. I keep the k - 1 indexing, ValidatesOnExceptions, the font-weight binding on IsDifferentFromReference and the ContextMenu setter as they are.

Binding text straight to ConvertedValue means the column now holds a number rather than a preformatted string. So I still need to check how the displayed formatting, probably bpj, and the parsing of edits back to the value are handled. Exceptions on write-back still surface as validation errors. The chart moves from cell.Value and cell.Cell.Value to ConvertedValue for both labels and heights. A test should confirm that cells show the converted value, tooltips and heat colours appear, and an invalid edit is flagged.